In the game menu, the sausage icon for the newest sausage collected on a level appears one spacing step too far to the right. This leaves a gap after the previous icons. Each new icon should sit directly next to the previous ones so the row stays evenly spaced.

The menu code takes index as SausageClass.onLevelCount - 1 and instantiates a copy of the template sausage at its x plus (index + 1) times spacing. Any other copies in the row are probably laid out at index times spacing from the template, so the newest one lands one step further right than its slot. The first copy, with index 0, ends up a full step away from the template when it should sit on it. I still need to check how the other icons are positioned to be sure the base is the template's own position. The fix is to offset by index * spacing. The y of 0.54 and z of 3.1 stay as they are, and so do the parenting and the pixelInset setup.

Shifting the template instead would move every icon, which is not the goal. A test should collect sausages one at a time and check that each new icon's x equals the template x plus index times spacing, including when onLevelCount is 1.